The picture slideshow stops for good whenever one image download fails, for example on a timeout or a 404. Instead, a failed download should keep the current film.jpg on screen for one more turn and let the show continue. It should stop only when there is no film.jpg yet.

Today the DownloadDataCompleted handler does its work only when args.Error is null and IsLoaded is true. That work converts WebP data to JPEG at quality 90 or writes the bytes straight to film.jpg in Folder.SettingsFolder. Judging by the comment about not starting the timer again, it probably also restarts the timer. So one failed download ends the cycle, even though a usable film.jpg from the previous turn is still on disk. I will compute filepath before the check. The condition then becomes IsLoaded together with either no error or film.jpg already existing. A page that has been left still never restarts anything.

Inside the block, both write paths must stay guarded by args.Error == null. On failure, args.Result must not be read, and film.jpg must not be truncated by FileMode.Create. If nothing is ever on disk, the tick handler has nothing to decode, so that case should still stop rather than loop.

A test should cover three cases. A failed download with an existing film.jpg leaves the file byte-for-byte unchanged and keeps the show running. A failure with no file stops it. A success writes the new image, including the WebP case.